When a data message is parsed, callers get the decoded message, the security info and the XML document, but not the envelope (dmDm) exactly as it stands in the signed content. The message's time stamp (dmQTimestamp) has to be checked against that original text. Re-serializing the parsed XML does not reproduce it byte for byte, so the check cannot be done reliably today. I want the parse call to also return the envelope text as signed, with an empty value when the bytes are not a data message. Existing callers of the current overloads must keep working unchanged.

Parse takes the raw bytes, unpacks the CMS structure (cms) and loads the content into an XmlDocument (doc). ReadMessage then turns the body into a tReturnedMessage. Everything a caller gets back is already interpreted. messageDoc is a DOM, and writing it out again can change whitespace, attribute quoting, namespace declarations and entity forms. A check of dmQTimestamp over the dmDm envelope needs the exact text that was signed, and nothing returned today keeps it.

I'll add an out string to the private Parse. It starts as string.Empty so every early exit for non-messages leaves it empty. The old private signature becomes a thin wrapper that discards the value, and a new public ParseMessage overload exposes it through a ref parameter like its siblings. The value is taken by running a regular expression over cms.ContentInfo.Content decoded as UTF-8. It matches from an opening dmDm tag, with any namespace prefix, through the first matching closing tag, using Singleline so it spans lines. Walking the DOM for the node and taking its OuterXml is the tempting alternative, but it loses the exact bytes, which is the whole point. The match runs after ReadMessage, so it only happens once the content has been accepted as a message.

There are edge cases. The lazy match stops at the first closing dmDm, which is fine because dmDm should not nest. Decoding as UTF-8 assumes the content is UTF-8, which probably holds for these messages but may deserve a look. If nothing matches, the value stays empty instead of failing the parse. Tests should cover a prefixed and an unprefixed envelope and check that the returned text equals the substring of the signed content character for character, whitespace included. They should also check that a non-message input yields an empty string, and that the old overloads behave as before.